The enterprise mapping editor tests leave several behaviours unchecked. Unticking "field enabled" is covered, but ticking it back on is not, so nobody confirms that each change reaches the server without an error message. After a refresh pass removes an entity from the library tree, nothing checks that the entity still shown can be edited. The background reads in EnterpriseData have no test at all: field lists for two module entities requested together, and a field mapping re-read after an entity is added. These should be pinned down so regressions in the asynchronous paths show up.

The field-editing test edits Heading1, DataType and Aggregation, unticks chkFieldEnabled once, and then asserts that no messages appeared. That only proves a single disable is quiet. It says nothing about whether the enabled state actually reaches the server, or whether flipping it twice works. I want to untick and retick, ask the proxy with getEnterpriseFields for the Switch entity's WmEE, and require its single field to report enabled. Then I untick once more so the rest of the test keeps its current end state. The existing Assert.Empty(messages) already covers "without a message" for all three toggles.

While looking at that path I notice that OnEnterpriseFieldChange logs with String.Format("SetIsEnabled" + errmsg). That concatenates the server's message into the format string itself. A message containing braces would probably make String.Format throw inside the catch block instead of logging. Passing errmsg as an argument to a "SetIsEnabled{0}" format is the obvious correction, and it leaves the logged text otherwise the same.

The refresh test ends right after another client removes Switch and disconnects, with the form simply closed. That pass empties the library tree of Switch, and I am not sure the property grid is still bound to something live afterwards. So before closing, I edit DataRetention to 30 through the pgProperties grid and check via getEnterpriseEntities that Router's retentionDays is 30 on the server. This pins down that an entity still shown stays editable after the tree was rebuilt around it.

For EnterpriseData I add a separate test with no form, driving the data object directly. First I request GetModuleFieldListView for Device and then for Port on RouterPack:3.1:Default, one right after the other. The worry is that a second request made while the first is still loading could leave one list empty. So I wait until both report DataLoading false, then compare Port's item texts with deviceName, portName and ifSpeed. Second, I check that the Router mapping contains vendor, add a Switch entity with Entity_Add, and have another client unmap vendor with SetMappedFieldName and an empty target. After calling CallModuleFieldMapping on the group, I wait until the Router mapping no longer contains vendor. That shows the mapping read started after an entity is added actually takes in the other client's change instead of keeping a stale copy.

These reads finish in the background, so the tests need to poll. A WaitFor already exists, but it is private to the agent data tests. Copying it would leave two versions to drift, so I move it onto StandIn as a public static helper with the same 60-second deadline and 100 ms sleep. Its callers there then call StandIn.WaitFor and no longer need the System.Threading import. The mapping test also needs ListViewEx, which means importing its namespace.

What the tests must hold to: every toggle reaches the server silently; an edit after the tree refresh lands on Router; both field lists fill; and the re-read mapping drops vendor within the wait. A timeout in any of these should fail the test rather than hang it.